Deleting a milestone's status check today removes only the check itself. The conditions, fees, inspections, reviews and case statuses it requires are left behind as orphaned rows. Also, a check that was set up with only its milestone's key returns an unloaded milestone, so callers see empty data. Deleting a check should clean up everything it requires, and reading its milestone should give the real milestone.

The ProcessState getter now just returns Ref<IApplicationProcessState>(). When a check has only had the milestone key set, that reference is an empty shell. I want the getter to load the milestone by key on first access, but only when it isn't loaded yet and ProcessStateKey is greater than zero. That way a reference with no key set never triggers a lookup. Doing it lazily in the getter, rather than at every place that assigns the key, keeps every caller correct.

For deletion, the class inherits the base Delete, which leaves the five child collections in place: ProcessStateConditionStatusChecks, ProcessStateFeeStatusChecks, ProcessStateInspStatusChecks, ProcessStateReviewStatusChecks and ProcessStateCaseStatusCheck. I'll override Delete to delete each collection and add up the Results, then call base.Delete only if everything succeeded. Otherwise it returns the combined failure. This matters because the milestone's own Delete now loops over its checks and calls check.Delete on each, so the cascade has to live here.

A test should show that deleting a check removes all five kinds of child rows, that a failed child delete leaves the check in place, and that a check with only the key set returns a loaded milestone.